The intro screen's initial open and its later reopen after hiding each show the IntroOutroWindow and ask it to open the cinematic form, in two separately written ways. These should be one path, so a first open and a replay always produce the same window state and the same parameter handling.

Right now the setup method of IntroScreen finds the controller on its window, calls Show, builds an OnOpenFormNeededEvent with "parameter" set from args, defaulting to "intro", and calls OpenForm. Replay separately finds IntroOutroWindow under UICanvas and presumably does the same show-and-open steps. Two copies can drift apart. I'll have the setup call Replay, passing the parameter as a one-element array when args has it, or an empty array when it doesn't. That way Replay owns the default, and its summary comment should say it covers the first showing too. I'm not keeping the setup's own controller lookup. Replay does its own GameObject.Find, and that works because the canvas is already activated by then.

The same refactor applies to OptionsScreen, which calls Reopen with no args. That only holds if the options controller reads relaxed mode in its refill rather than in one-time init, which is being moved. I still need to check that Replay's handling of an empty args array falls back to "intro". A test should open the screen with and without "parameter", then hide and replay, and assert that the form receives the same parameter each time.